The TownScreen partial files use local names that say nothing about what they hold. In the terrors listing, `dw` is the x position of the days-away line, and `page` holds the saved `Ui.Blocked` state around the Hunt button. The same save-and-restore pattern is spelled differently in each pane. Rename these locals so the drawing code reads plainly and the guard around scroll-clipped buttons looks the same everywhere. On-screen behaviour must not change, so every position, text and click rule stays as it is.

In this terror row, `dw` is computed from `x` plus the measured width of `tr.BountyText` plus 12. It is then used two ways: as the left edge of the "days away" text, and as the amount taken off `x + w` to get that text's fit width. The name reads like a width, but it is a coordinate, so I'll call it `daysX`. Around the "Hunt it…" button, `page` saves `Ui.Blocked`. Then `Ui.Blocked` is set while the mouse is outside `top`/`bottom` or the screen isn't `Live`, and `page` is restored after the button. The quest board pane does the same thing with `sparUp`, `wui` and `tui`.

I'll use one name, `wasBlocked`, in every one of these guards. Each guard lives in its own block scope, so the same name causes no clash, and anyone reading a pane sees the pattern at once. I could pull the guard into a helper that takes a rectangle and a callback. But the bodies differ, some sending messages and some setting hover text, and a lambda per button adds noise for little gain. So a straight rename is the lighter fix. Other panes get the same tidy-up: `wx` becomes `sparVis`, `succumbed` becomes `farUp`, and `di` and `tell` get descriptive names.

The edge cases are order and scope. The restore must still follow the button, and the new names must not shadow any outer local. In the quest board pane, for example, an outer `blocked` already exists, and that is exactly why `wasBlocked` is the safer choice there. There's no logic to test. A build, plus a look at the terror list scrolled partly out of view to confirm the Hunt button still ignores clicks outside the list, is enough.